Across the test suite, items made for a test are tagged with short codes like "O2", "O4", "G11" or "E7A". These codes mean nothing to someone reading a test or looking at the data it leaves behind. Each test should instead tag its item with a readable word that says what the test is about.

Tests call StockSetup.NewItemAsync(ctx, tag) to create their stock item. Today the tag is a cryptic code: "O2" in the Sharjah warehouse test and "O4" in the counter test in this mobile test class. Elsewhere in the suite there are codes like "G9", "C11" and "D4R". These look like an old numbering scheme that no longer helps. When a report, stock listing or failed assertion shows an item, the code gives no hint which test created it or why. Probably a given tag must also stay distinct from the other tags, but that needs a look in NewItemAsync.

I am replacing each code with a descriptive word, and only the string changes at each call. Here the ownership/warehouse test gets "OWNER" and the counter test gets "COUNTER". The same pass covers the report, sales, purchase and inventory tests with words such as "RECPAY", "MONTHLY", "KEPT" and "SENT". Each word needs to stay unique across the suite. I still need to check whether NewItemAsync limits the tag's length, since words like "RECEIVABLE" are longer than the old codes. No test behaviour should change, so the existing assertions stay as they are.